Closing the colour popup for a ROI stroke crashes with a null reference when no ROI element is currently selected in the acquisition ROI list. Closing the popup should then do nothing and leave everything untouched, instead of bringing down the acquisition control.

When the popup closes, the handler fetches the TransactedExperimentViewModel from ObjectNamespaceDictionary. It takes the default CollectionView over AcquisitionRoisViewModel.RoiElements and casts view.CurrentItem to GraphicElement with "as". It then assigns item.Stroke unconditionally. CurrentItem is null when the collection is empty or the current position is before the first item or after the last. The "as" cast also yields null if the current item is not a GraphicElement. In all of these cases the Stroke assignment throws.

The simplest fix is to return early when item is null, before any brush is created. There is no element to recolour, so silently skipping is the right behaviour. I could pick a fallback element instead, but that would recolour something the user did not choose. The cast of the ObjectDataProvider and the view lookup could also yield null, but that is a separate concern I leave alone. The existing behaviour of replacing the brush on every close, even when the colour is unchanged, stays as it is. A test should close the popup with an empty RoiElements collection and check that no exception is raised. It should also confirm that with a selected element the stroke still gets popup.Color.